Item quality colours are handled as bare integers scattered across the item code. The helpers that choose an item's text colour, frame sprite name and tips background compare `color` against literals such as 0, 2, 3, 4, 5 and 6. Nothing in the code says which number means green or which means gold. This makes the switches hard to read, and it is easy to get one wrong or to drift out of step with other code that checks the same values. These checks should refer to the quality colours by meaningful names. Every colour must map exactly as it does today.

The three helpers on InvGameItem each switch on the config's `color` field. The text-colour helper maps 0 to white, 5 to green, 2 to a light blue, 3 to magenta, 4 to orange, and everything else to white. The frame helper maps 0, 5, 2, 3, 4 and 6 to the white, green, blue, purple, orange and golden frame sprite names, and defaults to "white_frame". The tips background helper maps 0, 5, 2, 3 and 4 to the TIPS_BJ sprite names. It has no default, so any other value returns the initial " ". The numbering is not ordered by rarity: green is 5, not 1. That is exactly why bare literals invite mistakes.

I want to use shared named constants on ConfigGroup, one per quality colour: white, green, blue, purple, orange and gold. I'll use the same names in ItemManager's gold-equipment filter and hex-colour helper, and in UIEquipmentSlot's glow switch, so every place checking item colour agrees. I considered a C# enum, but `itemcfg.color` is a plain integer loaded from config, and changing its type would ripple much further. Named integer values keep the data untouched. These values are used as `case` labels, so they must be compile-time `const` fields, not `static readonly`. I need to confirm how they are declared on ConfigGroup and that each holds the value of the literal it replaces.

This has to be purely a readability change. The text-colour helper still has no gold case, so gold keeps falling to the white default. The tips helper still has no gold case and no default. I won't change either of these here. The value 1 still isn't matched anywhere, and the default branches stay as they are. UIEquipmentSlot has a comment that names colours 4 and 6 numerically. It stays accurate, but it could mention the names instead.

A test should pin down, for each of 0, 2, 3, 4, 5 and 6, the Color, frame sprite name and tips sprite name these helpers return, with the same results as today. It should also cover an unmatched value such as 1, to confirm the defaults and the " " fallback are unchanged.